The glide-ring settings menus are hard to read and maintain because their helpers and locals have cryptic abbreviated names such as dhh, dhk, hdr, hld, dsr, inf and sdr. Someone changing the "Configure Glide Rings" menu or the red-ring visibility submenu has to decode what each argument means before touching it. The same short names turn up in other parts of the application. The goal is descriptive names throughout, so the intent of each menu option and setting is obvious. Menu text, images, highlighting, radio selection and click behaviour must stay exactly as they are.

In `_ConfigureGlideRings`, a local function `dhh(hdr, img, hld, a)` adds items to a `PopupMenu`. On each call it sets `SuppressIrrelevantForms = false`, adds an item whose callback runs `a` with the click point and `showBack`, and highlights the item when `hld` is true. The parameter names say nothing, so readers have to work backwards from the body to see that `hdr` is the caption, `img` the image, `hld` the highlight flag and `a` the click handler. The red-ring line reads `DefaultShowDangerRing` into `dsr` and builds a suffix in `inf`: "During Emergency/Gliding" on a new line when the value is null, " ALWAYS" when true, " NEVER" when false. `SettingsMenu_SetGlideRedRingVis` repeats the pattern. It reads the setting into `sdr` and uses a one-line helper `dhk(l, s)` to add radio items whose tag and click action are the nullable bool itself.

Nothing here is broken; the problem is readability. I'll rename the helper and its parameters to `addOption(caption, image, highlight, onClick)`. The setting becomes `showDangerRing`, the suffix `ringVisibility`, and the submenu helper `addVisibilityOption(label, show)`. Using the same `showDangerRing` name in both methods helps, because it is the same setting and the two locals sit in separate method scopes.

I could go further and pull the repeated "add item, maybe highlight" logic into a shared method on `PopupMenu`, or replace the nullable-bool tri-state with an enum. Both would change structure and possibly behaviour, and the other call sites of `AddItem` and `HighlightLastItem` would need a look first. A rename keeps the risk close to zero: every expression, default value and argument order stays the same. Only the identifiers change. The `true`/`false` highlight arguments stay positional; with the parameter now called `highlight`, their meaning is clear from the signature.

The details to keep exact are small but easy to slip on. `highlight` must keep its default of `true`, and the two calls that pass `false` (the red-ring entry and Help) must still pass it. The lambda inside `addOption` has to keep invoking `onClick?.Invoke(cp, showBack)`, so the captured `showBack` is untouched. In the radio helper, the `show` value must still feed the `RadioImage` comparison, the item tag and the assignment to `DefaultShowDangerRing`, so null still selects the emergency-only option. None of the new local names should collide with an existing local or parameter in either method.

The same cleanup belongs in the other places that use placeholder names. In the visibility-range menu builder, `str1`/`str2` become `measurement`/`suffix`. In the file enumeration code, `relv` and `retv` become `baseName` and `count`. In the history dedup loop, `item2` becomes `existingItem`. In the toolbar update routine, the reused `b` becomes `isVisible` and `nu` becomes `isNorthUp`. Each is a local-only rename with the logic unchanged.

Since behaviour should not change at all, a test should pin the current output. Opening the glide-ring menu should still produce the same four captions in the same order, with check images matching `IsThrobbingEnabled` and `UseThickLines`. The first two items should be highlighted and the last two not. The red-ring caption suffix should follow the three states of `DefaultShowDangerRing`. In the visibility submenu, exactly one radio item should be marked for each of true, null and false, and clicking an item should store that value.